A failures preprocessor written against the wrapper's IFailuresPreprocessor has no effect today when passed to SetFailuresPreprocessor on the failure handling options, because it is never a host object that the existing conversion can hand over. Reading it back through GetFailuresPreprocessor does not return the caller's object either. Users want to implement the wrapper interface, register it on a transaction's failure handling options, and have Revit call it during failure processing with a wrapped failures accessor. Getting the options back should return the same preprocessor they set.

Right now SetFailuresPreprocessor runs the argument through Convert.getRevitObject and casts the result to the host's DB.IFailuresPreprocessor. That works for wrapped host objects, but a preprocessor is something the caller writes. Their class implements only the wrapper's interface and has no host object under it, so the cast probably yields null and Revit gets no preprocessor. The getter has the reverse problem: it passes the host's preprocessor to Utils.Wrap, and nothing likely maps an arbitrary host-side implementation back to a wrapper type.

I want a small private nested class that implements the host interface and holds the wrapper preprocessor. When Revit calls PreprocessFailures, it wraps the DB.FailuresAccessor with Utils.Wrap to get an IFailuresAccessor, calls the user's method, and casts the returned result to DB.FailureProcessingResult. That cast relies on the wrapper enum having the same numeric values as the host one, which I should check. The getter becomes a type check. If the stored preprocessor is my adapter, it returns the original object. If not, for example one set by non-wrapper code, it returns null, because there is nothing sensible to wrap. A null argument to the setter passes straight through as null, so clearing a preprocessor still works.

A test should check four things. Setting then getting returns the same instance. Setting null gives null back. During a real transaction with a failure, the user's PreprocessFailures is invoked with a usable wrapped accessor. Each result it returns, such as continue or rollback, reaches Revit unchanged.